After a plate solve, the `Plate` property is always null, even though the solve has filled in a full plate. Callers that need anything beyond the summary values, such as the matched star list or other plate fields, cannot reach that data. The solved plate should be exposed after each solve.

Right now the solve method builds a local `plate` and passes it by ref to `MatchLib.PlateMatch`. It then copies selected fields into properties: `FoundMatch` from `IsMatched`, `NumMatchedStars`, `CenterRaRad2000` and the rest. The `Plate` property has a private setter but is never assigned, and its doc comment says outright that it stays null after a solve. The data is available locally and is simply dropped.

The fix is to assign `Plate = plate` right after `PlateMatch` returns, next to the other copies, and to delete the comment that is no longer true. `PlateListType` might be a struct or a class, so I need to check which. If it is a struct, the caller gets a snapshot copy. If it is a class, the caller shares one instance with the solver.

On failure, the existing comment says the plate holds whatever the library left in it. `Plate` would then be non-null with `IsMatched` false, so callers should check `FoundMatch` first.

The exception path probably skips this assignment, which may leave a stale or null `Plate`. I still need to check that. Tests should confirm two things: `Plate` is set after a successful solve, and its values agree with the copied properties.